In zombie mode, when the only zombie leaves mid-round, the game should end that round once, as a human win. Today the round-over appears to be triggered more than once, so the human team's score and players' rewards get inflated. Exactly one human win should be recorded.

The master's end-of-round check calls cmdZombieRoundOver(false) whenever all of these hold: the mode is Zombie, CheckIsThereNoZombie is true, the room's start time is dmTimeCode.hideAndStopTime, and the game state is past SayGameStart. Nothing records that the round has already been closed. After a lone zombie leaves, these conditions probably stay true across several passes, so the human win is applied repeatedly. I'll use the room's round time as a latch. The check will also require that the round time is not yet hideAndStopTime, and it sets the round time to that value just before calling cmdZombieRoundOver. I prefer a room property to a local bool because it lives with the room state the check already reads. I still need to confirm that the next round resets the round time.

The test starts a game with bob and adds carol on team 0. It sets the start time to hideAndStopTime, since carol is the master's pick, and turns her into a zombie. Then carol leaves. It should pin the "Human Win." text, a human team score of exactly 1, and my kill count of 2. The last two catch any double application.